The assets test that checks built-in images fails as soon as any further built-in image asset is registered. It expects the built-in image names to be exactly "White" then "Grid". It should keep verifying those two without breaking whenever other built-in images are added.

The test counts assets before and after registration, confirms that every result of searching for `AssetTypes.Images` really is an image, and then filters those to URLs starting with "BuiltInAssets/". It compares the resulting names to exactly { "White", "Grid" }. `Assert.Equal` on sequences demands the same length, so any other built-in image in the database, whether from other tests or from new engine defaults, makes this assertion fail even though White and Grid are registered correctly.

I want to keep the check on names and order but stop requiring that nothing else exists. Taking the last two names with `TakeLast(2)` does that, as long as White and Grid are the most recently added built-in images in search order. That ordering assumption is probably true, but it still needs a look. Checking for containment would ignore order, and asserting a fixed larger list would break again at the next addition. The count assertion and the Welcome lookup stay as they are.